The static class that the network-order screens and sync filters use for socket orders has an unclear, hard-to-read name. It is hard to search for, hard to say, and it does not match the naming of its sibling helpers such as SocketOrderItemManager. We want it known by a plain, descriptive manager-style name everywhere it is referenced: order list, kitchen printing, cashier flow, and logistics and delivery-downgrade filters. Every fetch, state change, print, ship and kitchen action must keep working exactly as before. This is a naming cleanup only, with no change in behaviour.

The order list form reaches the socket-order helper through its current name, SocketGalvoNiaager, in several places. LoadOrders calls GetSocketOrders and then filters by keyword. AfterSale_Click passes GetSocketOrderByOrderNo as a method group to Select. DoOrderAction re-reads the order and then dispatches to WinProductOrder.ExecWork, GetSocketOrderInfo or PrintShipOrder. The state-sync path calls ModifySocketOrderState. The partial class that handles kitchen printing, the move to a held order and cashier completion uses the same name, and so do the logistics and delivery-downgrade sync filters. Nothing is wrong with what these calls do. The only problem is the unclear identifier itself.

I'm renaming the type to SocketManager so it reads like SocketOrderItemManager, which already sits next to it in fromPreToHangOrder. I also considered two lighter options. One is a using alias in each file. The other is a thin forwarding class under the new name. Both would leave the unclear name in the codebase, and the alias would have to be repeated in every file. A straight rename of the declaration and every call site is cleaner. The class declaration probably lives in another file, and that file has to change together with these call sites or the build breaks. I still need to grep the whole solution, including other forms and filters, for any leftover reference. I also need to check that nothing refers to the old name as a string, for example through reflection, logging or a config key. A compile error would not catch that.

Some edge cases need a check. The method group in AfterSale_Click still converts to a Func over the same static method, so null filtering and the OrderNO check behave as before. WinProductOrder is a static member reached through the type, so the rename does not touch it. The out parameters of CheckSocketOrderStatus and ConvertSocketOrderToTicket keep their semantics. I also have to make sure no other type called SocketManager already exists in an imported namespace. If one does, the short name becomes ambiguous or silently binds to the wrong type.

Because behaviour must not change, the real check is that the solution builds with no reference to the old name left. The existing flows should then still work: the keyword search over order number, day sequence, customer fields and source serial; after-sale refund listing; receive, kitchen, cashier and print-ship actions; and the logistics status 100 path that ships an order and sets state 2. A test around one of these, such as keyword filtering in LoadOrders or ship-then-set-state, would show that the renamed calls still reach the same methods.